The billing database interface still refers to the old Brividor.BillClassLibrary namespace and an outdated BillType member for the default bill type. Bill types have since been consolidated into Brividor.Billing, so this interface no longer lines up with the rest of the billing control library. It needs to match the current names so the library compiles consistently.

IBillingDatabase imports Brividor.BillClassLibrary. Its CreateBill signature defaults billType to BillType.BILL. Elsewhere in the library, Bill and BillType now live in Brividor.Billing. The controls that display tabs switch on BillType.Bill, Estimate, Refund and AdvanceReceipt. Code that previously passed PatientBill or defaulted to Normal now uses BillType.Bill. The uppercase BILL member probably no longer exists on the consolidated enum, so the interface is out of step with its callers and implementers. I will point the using directive at Brividor.Billing and change the CreateBill default to BillType.Bill. I am not adding an alias for the old name, because every other file is moving to the new names anyway.

Any class that implements IBillingDatabase needs a look. A C# override of an interface method does not inherit the interface's default value, so each implementation probably carries its own BillType default that should also read Bill. The CreateProgressiveBill signature in this interface already takes a BillType and needs no change. A build check should confirm that no reference to BillClassLibrary remains. A test calling CreateBill through the interface without a billType argument should get a bill whose Type is BillType.Bill.